Two controls in the racing game do nothing. Tilting the device has no effect on the player car's steering, because only the keyboard/joystick horizontal axis turns the wheels. On the fail screen, the quit button resets time scale but never quits the game. Both should work, with tests covering them.

In PlayerCar, the update loop smooths Input.acceleration into currentAcceletaion and computes GetAxisH from it, but the front wheel steerAngle is still set from 12 times Input.GetAxis("Horizontal"). The tilt value is computed and then ignored, so tilt steering on a phone is dead. I want to fold the horizontal axis into GetAxisH, inside the same clamp to -1..1, and drive both front wheels from 12 times GetAxisH. Then keyboard steering still reaches ±12 degrees, and tilt adds to it. The clamp stops a combined input from going past 12 degrees. Because of the Lerp with Time.deltaTime / smooth, tilt only moves the wheels over many frames. A test has to set Input.acceleration, zero the horizontal axis, wait about a second, and then expect 12 on playerCar_colliderFR. Full steering needs acceleration.x times sensH, less any zeroAcceleration offset, to reach 1. The 0.2 in the test probably does that with the current settings, but I should check sensH and how zeroAcceleration gets set.

In GameOver, the quit HitTest branch only sets Time.timeScale to 1. It needs to call Application.Quit() after that. A screen test should enter checkpoint0_1, tap overQuit, and assert that the output log contains a quit line.